The Soul Reaper spells (Rukia, Urahara, Yoruichi, Aizen and the others) all derive from a shared base class and call shared helpers. Those helpers are named with an opaque "W05" prefix: the base spell, the static utility class for floor snapping, delayed calls, flattening and monster hits, and the timed-effect runner. Nobody reading a spell file can tell what "W05" means, and it makes the code harder to find and extend. Give this shared spell machinery names that say it belongs to the Soul Reaper spell family. Every spell must behave exactly as it does today.

Every Soul Reaper spell class, such as RukiaTsukishiroSpell, RukiaHakurenSpell, UraharaShibariSpell, YoruichiShunkoSpell and AizenKurohitsugiSpell, inherits from W05Spell. Each one leans on a static W05 class for its shared work. W05.Floor snaps a point to the ground below it. W05.Later runs a callback after a delay. W05.Flat drops the vertical part of a direction. W05.HitMonster deals damage with a push direction, a force, the caster's NetworkIdentity and a flag. W05.DashPoint finds where a dash can end. Timed effects like Shunko go through W05Timed.Start and W05Timed.Get. The behaviour is fine. The only problem is the names: "W05" says nothing about what these types are for.

I'm going with SoulReaperSpell for the base class, SoulReaperShared for the static helpers and SoulReaperTimed for the timed runner. These names tie the types to the spell family that uses them and keep the three roles clearly apart. I thought about merging the helpers into the base class as protected members, since most calls come from inside spell subclasses. But many calls happen inside closures that W05.Later or a timed tick runs after the cast has finished, and they take values captured up front, such as NetworkcasterIdentity. Keeping a static helper class means no method signature changes, and the call sites become a pure rename. I'm also not adding compatibility aliases under the old names. Keeping them would leave the confusing prefix in place.

The rename reaches well past this file. Every spell file that subclasses the base or calls a helper needs the same edit: the Rukia spells here, plus the Urahara, Yoruichi and Aizen files and any others that use these types. The files declaring the three types need renaming too, and maybe moving. Delegate parameter types have to change along with them. Shunko's tick is declared as a delegate taking W05Timed, so it becomes SoulReaperTimed. Overrides in the subclasses, like Label, Cast, CanCast and BeforeCast, should still bind to the renamed base without any change.

The things that must not change are the values that cross the network or identify state. The effect ids stay the same: 16001 through 16005 for Rukia, 16201 for Kurohitsugi, and 16401 through 16404 for Urahara. The NpcHold keys such as "RukiaTsukishiro" and "UraharaShibari" stay, and so do the timed-effect keys built like "YoruichiShunko" plus the netId. The delays passed to Later, such as 0.35f for Rikujokoro and 0.3f for Shibari, and the extra false argument on the Rikujokoro call, pass through untouched. Server-active checks inside the delayed callbacks stay as they are. I still need to check whether anything looks up these types by their string name, such as Harmony patches, reflection-based registration or config section names. If something does, renaming the class would quietly break it. Log messages that contain "W05" would be worth updating for consistency.

Every place that used W05.Floor to refund a cast when no floor is found still refunds after the rename. That covers Tsukishiro and Shibari, for example. DashPoint failing in Raiju still leads to a refund. Cat form's recast-to-cancel check still calls the Get method on the timed runner with the same key. None of these paths should change, because only names move.

As for verifying it: the build must succeed, and a search must find no "W05" identifiers left. In a hosted session, a test should show that a Tsukishiro cast at a floor point still freezes and damages nearby monsters, and that aiming with no floor still refunds. Shunko should still zap on its first tick. Recasting Cat form should still end it. Clients should still receive the same effect ids, so the visuals play unchanged.